Several test classes for the web admin site each carry their own private copy of the same plumbing: a short random-name helper, a way to get a signed-in browser client by creating a fresh user, a way to post back a link button in the grid row holding some text, and a multipart file-upload post that digs the client's HttpClient out by reflection. The copies have drifted in names, parameter order and details. I want one shared set of these test helpers used by every test class, so new tests don't copy them again and a fix lands in one place.

Right now this inventory test class defines four private helpers of its own. Unique appends eight hex characters of a Guid to a prefix. SignIn creates a user with access level 1 and parent location 1, stores the password encrypted with Cryptography.EncryptStringAES under "LanvolioSharedSecret", and signs a new SiteClient in as that user. Link searches the page HTML from the first occurrence of a piece of text for a __doPostBack call whose target ends in the given control ID, then posts it back. Upload copies the page fields, applies overrides through page.Name, drops the file field, sets the button's value to "Save", builds a MultipartFormDataContent, reaches the private "http" field of SiteClient by reflection, reads the form action, and posts.

The customers, operators and locations test classes each hold their own versions of the same ideas. Customers and operators sign in one lazily created administrator per class, with different passwords and secrets. Both also hand-roll ClickImage and PageMethod, reaching private SiteClient members by reflection. Customers has an Upload with a different parameter order. Locations has an InRow that matches either a name attribute or a __doPostBack target. This duplication is the real problem. Each copy is private, so nothing gets shared, and the reflection ties every test file but the locations one to SiteClient's internals.

I'll create a static Helpers class in LANVOLIO.Tests and pull it in with using static, so Unique and SignedIn still read as bare calls. Behaviour that belongs to the client or the page should move onto those types. Upload becomes a method on SiteClient, where it can use the HTTP client directly instead of through reflection. InRow becomes a method on SitePage that returns the full control name, and the caller passes it to the existing PostBack. That is better than keeping a Link helper, because InRow also finds checkbox and field names, not only link targets, so one method serves both the locations tests and these. I name it SignedIn, as customers and operators already do, rather than keeping this file's SignIn. Whether it creates a fresh user per call or one shared admin per run is something I'll settle in Helpers. These tests only need a user with access level 1 who can reach the pages, so either works, provided that user's first sign-in is done.

Edge cases: InRow searches from the first occurrence of the text, as Link did. The unique names keep that match unambiguous, and the "0Dev" and "0Tray" prefixes still put the row first when sorting by name. The shared Upload must keep this file's semantics. The button value is "Save", the file field is removed before the file is added, and optional value overrides go through page.Name. The customers variant added the button with an empty value and took its arguments in another order, so those callers need adjusting, and the empty value needs a check that it still fires the click on those pages.

Once the helpers are gone, this file no longer needs System.Reflection or LANVOLIO.Utility. The others shed System.Net.Http, System.Reflection and Text imports where those were only used by the helpers. ClickImage and PageMethod in customers and operators should move to the shared place too, probably onto SiteClient, and every call site needs updating. Other test files not yet looked at may carry similar copies and should be checked.

No new behaviour is being tested. The existing tests are the check: delete via row link, upload of device-type images and training videos, the validation cases, and the customer and operator flows should all pass unchanged against the shared helpers.